The daily-challenge score code is littered with misspelled names: "Hightest" and "HAIGHTEST" where "Highest" is meant, and similar typos in the key definitions shared with it. Anyone reading or searching the code for "highest score" misses these, and the typos keep spreading into callers and tests. Please correct the spelling throughout the daily score utility and everything that calls it, so the public names read as "Highest". Players' saved daily and monthly scores must survive the update untouched. Nothing about how scores are compared, stored or totalled should change.

DailyScoreUtil handles the per-day best score for the daily challenge. SaveScore checks whether a new score matches or beats the stored best for that day. If it does, it takes the old best out of the running monthly total, adds the new score and saves the new best. The stored bests sit in one JSON object, held in GameData under KeyDef.GD_DAILY_CHALLENGE_HIGHTEST_SCORE_JSONARRAY. Each entry is keyed by PREFIX_KEY_DAILY_HAIGHTEST_SCORE plus the day hash. The public highest-score helpers are SaveDailyHightestScore, IsDailyHightestScore and GetDailyHightestScore, and all of them carry the typo.

This is purely a naming problem. The logic is fine. The misspellings come in two forms in this file: "Hightest" in the method names and the KeyDef constant, and "HAIGHTEST" in the prefix constant. Callers pick up whatever spelling the API offers. DailyChallengeCompleteMain even names a local dailyHightScore. So I want every identifier to say "Highest": the three methods, the prefix constant and the KeyDef constants they use.

The one thing I must not touch is the string values. "daily_hightest_score_hash" and "daily_challenge_hightest_score_jsonarray" are what actually land in persisted GameData. The same is true of the other KeyDef values whose constant names I'm correcting, such as "first_chllenge_month_hash". If I fixed the spelling inside those strings, existing installs would look up keys that don't exist. GetDailyHighestScore would then hand back the empty-data result of 0, every saved best would vanish, and monthly totals would drift. So I rename only the identifiers and leave each literal exactly as it is, typo included. I also considered keeping the old method names as obsolete aliases that forward to the new ones. This is application code rather than a library, though, and every caller lives in the project, so updating the callers directly is simpler. Aliases would just keep the misspelling alive.

Behaviour has to stay identical. IsDailyHighestScore still returns true when the JSON string is empty, and it still compares the stored value with <= against the new score. GetDailyHighestScore still returns 0 on an empty string. SaveDailyHighestScore still uses jsonNode.Add with the same prefixed key, and SaveScore still adjusts the monthly score in the same order. I'm not changing any of this. It's a rename only.

Several callers have to change along with this file. DailyChallengeCompleteMain reads the day's best to show m_TodayBestScore, and I'll rename its local to dailyHighestScore while I'm there. ChallengeCalendar sums GetDailyHighestScore over the valid days. DailyScoreUtilTests asserts on the day's best. KeyDef gets its constants renamed, and the same sweep fixes neighbouring typos like GD_LEVEL_NEW_EXTAR_WORD_COUNT and GD_FIRST_CALLENGE_MONTH_HASH. It also covers identifiers in other classes, such as RemveThemeChangeListeners and the accerlation field. Any other references to the renamed KeyDef constants still need a search before I finish, because the compiler will flag each one.

For tests, the existing DailyScoreUtilTests case should keep passing under the new name. It saves scores across two days, then expects 400 as day1's best and 550 as the monthly score. That confirms the logic is unchanged. It would also be worth pinning the persisted values down directly, by asserting that KeyDef.GD_DAILY_CHALLENGE_HIGHEST_SCORE_JSONARRAY and DailyScoreUtil.PREFIX_KEY_DAILY_HIGHEST_SCORE still equal their old strings. Then a later "fix" of the literal can't silently orphan players' saved scores.